The getters on the internal text-format wrapper do not reliably report what was set. They call unclear parameterless methods, and one of them, a(), is expected to return flags, alignment and trimming alike. Each getter should return its own setting.

GetLineAlignment and GetFormatText both call Format.b(). GetFormatFlags, GetAlignment and GetTrimming all call Format.a(). C# cannot overload a method by return type alone, so one a() cannot give a StringFormatFlags in one caller, a StringAlignment in another and a StringTrimming in a third. At best these calls bind to the wrong member, and more likely they do not compile. The same holds for b(), which is expected to give both a StringAlignment and a string. The names say nothing about which setting each call reads, and that is why the getters drifted.

I will have each getter read the matching named member on Format: LineAlignment, FormatFlags, Alignment, Trimming, and TabStops for the text. I prefer the existing named members to new accessor methods, because the surrounding code already uses property-style access. I still need to confirm that Format exposes these as properties with those exact types. I especially need to check that TabStops is a string and is what SetFormatText writes, since the names do not match. I also need to check what the setters write to.

A round-trip test should set each value, read it back, and show that the five settings stay independent of each other.